The field holding the quick-properties mode in MainWindow is called `fZk`, which tells a reader nothing. It is read when settings are built, clamped when they are loaded, and used by the zoom-step accessors. I want it to have a descriptive name so this code is easier to follow and maintain, with no change in behavior.

Right now `fZk` holds the value that goes into the `QpMode` setting. The load path fills it through `ClampOrDefault(d.QpMode, 2, -1)`. In another part of the class, `GetZoomStep` reads it and `SetZoomStep` writes it, clamping to -1..2. The name gives no hint of any of this. Its neighbour `_annoMonitor` already has a readable name, so renaming this field to `_qpMode`, after the setting it feeds, matches the style already in use. I'm leaving `fZL` for a separate step so this one stays a pure rename.

Every reference has to move together, or the class won't compile. That means the settings initializer, the load method, and both zoom-step accessors, and I still need to search the rest of the project for any remaining use of `fZk`. The bounds stay exactly as they are: 2 and -1 on load, -1..2 in the setter. A test should check that a stored `QpMode` outside that range still loads clamped, and that `SetZoomStep` followed by `GetZoomStep` round-trips the same value.